Several test classes each repeat the same setup. They make a fresh folder under the temp path with a GUID name, implement IDisposable, and delete the folder recursively when the test ends. OpenXMLXLSXHelperTests and XLSXHelperTests both do this now. The new email and FTP tests need the same per-test temp folder, and they also need to clean up a server process. The folder handling should live in one place that every test class can reuse. The existing export tests should keep writing to an isolated folder and still remove it afterward.

At the moment OpenXMLXLSXHelperTests implements IDisposable itself. It holds a private readonly `_folder` built from Path.GetTempPath() and Guid.NewGuid(), and its Dispose deletes that folder recursively if it exists. Each test passes `_folder` as the output directory to ExportDatatableToXLSX or ExportDataSetToXLSX, then reads back the xlsx at Path.Combine(`_folder`, name). XLSXHelperTests has exactly the same field and Dispose. The upcoming EmailHelperTests and FTPHelperTests would be a third and fourth copy, and they also need to tear down a loopback server before the folder goes away.

I am putting this in a MustInherit base class, TestFolder. It exposes a protected readonly `Folder` with the same GUID-under-temp construction and a Dispose that deletes it. Dispose is Overridable so that classes with extra resources can override it, stop their server, and then call MyBase.Dispose. I prefer inheritance to an xUnit class fixture here. A fixture would share one folder across the whole class, and that would break the isolation each test gets now. xUnit builds a new test class instance per test, so a field initializer in the base still yields a fresh folder every time. The naming keeps its shape: it drops the leading underscore because it is now protected, not private.

For this class the change is mechanical. It inherits TestFolder instead of implementing IDisposable, loses its own field and Dispose, and replaces every `_folder` with `Folder` in the three tests. The export methods still receive a folder path that may not exist yet. Creating it stays the helper's job, as it is today. XLSXHelperTests gets the same treatment. In derived classes, field initializers such as the FTP test's `_root` can refer to `Folder`, because the base field is initialized first.

I need to confirm the tests still pass unchanged. That means the header row at A3 with data starting at A4 on sheet "Staff", the fallback to "Sheet1" when the sheet name is blank, and the two named sheets from the DataSet export. I also want the temp folder to be gone after each test, which the base Dispose now guarantees for every subclass.